The cleanup setters (setCleanupInterval and setCleanupLevel) test a field with the unclear name `aki` to decide whether the cleanup thread is active. Anyone reading or maintaining the locking and level rules has to guess what it means. The flag should carry a name that says the cleanup thread is running. Behaviour must stay exactly the same: levels 3 and 4 are still refused while the thread runs, and the thread is still woken when a setting changes.

Both setters branch on `aki`. In setCleanupInterval, when it is true and the current level is 3 or 4, the setter builds an IllegalStateException from message MQJMS3043 and throws it. Otherwise it stores the interval and, again only when `aki` is true, calls notifyAll on runLock so the waiting cleanup thread acts on the new interval at once. setCleanupLevel does the mirror image: it refuses 3 or 4 when `aki` is true and the interval is above zero, and otherwise stores the level and notifies. The surrounding comments already speak of "while the thread runs", so the flag clearly means "the cleanup thread is running". The name just does not say so.

I am renaming the field to `running` rather than adding an accessor or a second flag. The checks happen under the same lock as the writes, so reading the field directly keeps the test and the write atomic. The conditions themselves stay identical. The field declaration and every place that sets or clears it, probably the thread's start and stop paths, have to be renamed too, and other files may refer to it. Existing tests should still pass unchanged. The cases worth pinning down are: while running, setting level 3 or 4 with a positive interval throws MQJMS3043, and when not running, the same call succeeds.